The boss race test covers every biome's landing and boss fight, except that the Green Forest row (GFL to GFB to STL) stops at a loss. Typed input alone cannot get the car past the bear's totems, which hit the car every 10 units. The row therefore expects no achievement and uses no tool, and GFB's winning path goes untested. I want this row to play the fight to a win like the others: the car jumps the totems, the bear behind runs into them, the GF_Boss achievement is earned, and the game moves on to STL.

Right now each InlineData row hands the test a tool, and Fight receives only a bool that says whether to use it. When the bool is set, the drive callback types "Use" every 300 frames, which is five seconds, once a UIModificatorController exists. That fixed timer suits Stormshield and Bumper. It does not suit a jumper, because a jump has to land on a particular totem. So the Green Forest row is set up with ModificatorName.None and a null achievement, and its comment says the row ends at the loss.

To win GFB the car has to be in the air while a totem passes under it. The bear following behind should then run into that totem. A blind five-second timer won't line up with the totem spacing, so for the jumper the decision to use it has to come from where things are. I'm changing Fight to take the ModificatorName itself in place of the bool. That way the callback can choose a different policy for the Jumper and keep the timer for every other tool. The other rows keep their behaviour: for those the condition is still "tool set, every 300th frame, and the controller exists".

The jumper policy goes into a helper, JumpNow. It reads the vehicle's x position and collects the signed distances to every GFB_TotemObstacle. It also reads the private _boss field from the manager and casts it to GFB_BearBoss. It reports true only when vehicle.condition.isJumpable holds and the modificator UI is present. On top of that, one of two things must be true. The first is a totem between 1.3 and 1.6 units ahead. The second is the bear in its "Approaching" state and within 1.5 units behind the car, with no totem between 0 and 4.5 units ahead. The second case is a dodge for when the bear closes in and no totem is close enough to jump. The checks are strict comparisons, so the window edges don't count. The 1.3 to 1.6 window is narrow, and it only works because the jump velocity is fixed. I'm comparing the bear's state as a string with ToString() because reading it goes through Fields.Get. That is probably a private enum.

There are edge cases. Several totems can exist at once, so the helper uses Exists over the list and doesn't take only the nearest one. Totems already behind the car give negative distances, and both ranges exclude them. Also, the ternary has to keep the && chain that follows it entirely inside the non-jumper branch. Otherwise the UI check would be applied twice or the frame counter would advance for the jumper. The line-break placement needs care so it reads correctly.

Other things have to change too. A jump per totem across a 120-unit road needs more than 12 charges, so the Jumper row gets 20 and the other tools still get 12. The scene supplies also need configuring: a totem of a single part, set through partsCountRange min and max of 1, so one jump clears it. The vehicle's persistent jumper gets a velocity of 0.9,6, like the tutorial's, so the arc and timing can be predicted.

The test should pin down the whole path: GFL loads, the GFB quest reaches Completed, the game reaches STL, and GF_Boss appears among the earned achievements. The row comment changes to say the jumper clears the totems and the bear runs into them.